The message catalog editor casts `_Table` to `com.quavanex.catjdialog.CATDialog` every time it needs the dialog's session or document. This happens when resolving the document filename on document change, and in two places inside the inner catalog model when reading catalogs and values. The casts add noise and hide what the code is doing. I want this code cleaned up so `_Table` is used directly, with no change in behaviour.

In `onDocumentChanged`, `_Table` is cast to `CATDialog` before it goes to `CATDocumentManager.getDocument`. In the inner model, `outerInstance._Table` is cast the same way before `getSession().getMessageCatalog()` is called. That call is followed by `getCatalog(...)` when enumerating keys, and by `get(...)` when returning the value for a column other than 0. The catalog name comes from the file name minus its last 7 characters in both places, and that stays as it is. The casts are upcasts, so they do nothing at runtime and only clutter the expressions. I am dropping them and passing or dereferencing `_Table` directly.

This only compiles if `_Table`'s declared type already derives from `CATDialog`, or at least exposes `getSession()` and fits `getDocument`'s parameter. I still need to check the field's declaration. If `getDocument` has overloads, dropping the cast could make the compiler pick a different one, so I should confirm which overload gets bound. Otherwise the generated calls are the same, and nothing else in the file needs to change. A test would load a catalog through the editor, then check that column 0 returns the key and other columns return the catalog value, exactly as before.